The customer returns screen cannot save anything today. Saving a new return, saving changes to an existing one, and loading a saved return's lines back into the grid all fail, because the data layer behind them is not implemented. Returns need to persist: the header (number, voucher, branch, client, seller, sale, currency, date, exchange rates, totals, stamp) and every line of products with prices, costs, VAT and discount. Returned units must go back into the branch's stock. Editing a return must leave stock matching the edited lines, without counting the old ones twice. Reopening a return must show its lines again.

Right now `drDetalle`, `insertar` and `Modificar` in `SentDevolucion` only throw `NotImplementedException`. Nearby methods such as `DsRecorrerCodigo` already query the `DEVOLUCION` table through `BD.ABD`, so the storage exists. The returns form can navigate between saved codes, but it cannot create, edit or reload a return. I need to implement the three methods with the same `BD.ABD.Consulta`, `Lector` and `Ejecutar` helpers the rest of the class uses.

For `drDetalle` I return a reader over `DEVOLUCIONDETALLE`, joined to `DEVOLUCION` for the header currency, to `PRODUCTOS` for barcode, description and line, and left-joined to `CLIENTES` for the client's exemption flag. I alias the columns to the names the grid probably reads (`CANTIDADDEVUELTA`, `PRECIOBRUTO`, `IVA`, `COHEFICIENTE`, `DESC`), and I still need to check those names against the form. Expiry date and lot are not stored, so they come back as empty strings. Rows are ordered by `LINEA` so the grid keeps the entry order.

`insertar` takes the next code as `MAX(CODDEVOLUCION) + 1` and writes the header with `ESTADO` 0, the user, `GETDATE()` and the company. A seller or sale value of 0 becomes `NULL`. Quotes are escaped in the number and the stamp, and the date is converted with style 103. I put the line writing in a private helper because `Modificar` needs exactly the same work. For each line the helper inserts the detail row and adds its quantity to `PRODUCTOSUCURSAL` for the branch, all in one batched statement. The method returns the new code, or 0 on any exception, which matches the `Long` return the form already expects. Several parameters (IP addresses, the DSN, SIM card and card tables, `Importe17`, `p24`, the branch stamp number) are not saved here. Whether the form depends on any of them being stored still needs a look.

`Modificar` could compare the old and new lines per product and apply only the differences. That is harder to get right when a product appears twice or a line moves. I take the simpler route. I read the stored lines and subtract each quantity from stock, falling back to the passed branch when a line has no `CODSUCURSAL`. Then I delete the lines, update the header (filtered by code and company), and rewrite the lines through the same helper so their units go back in. The net effect on stock is the new quantities minus the old ones. It returns True, or False on an exception.

The grid keeps amounts as text in the current culture, so `Val` would misread a comma decimal. I add a small `Num` helper that parses with the current culture, writes the value invariantly, and returns "0" for null or unparseable values. Lines that are `Deleted`, or that carry a nonzero `Eliminado` flag, are skipped, and line numbers count only the kept rows. A line with a null `CodMoneda` takes the header currency. The header totals still go through `Str(Val(...))`, which assumes the form passes them with a dot decimal; that is worth checking.

A test should save a return with two lines and then assert three things: the header and line counts exist, stock at the branch rose by each quantity, and `drDetalle` returns the lines in order with the aliased columns. A second test should modify that return with changed quantities and confirm that stock reflects only the new quantities. It should also check that a line flagged `Eliminado` is neither stored nor added to stock.